In MimiScrollViewManager, the two methods that fetch dynamics for a single user name their outgoing HTTPRequest "httpResp". One posts to "downPullByUser" and the other, GetUpPullByUser, posts to "upPullByUser". Both lambdas already take a separate resp argument for the real response. That makes the code misleading to read: a request object that gets fields added and is then sent looks like a response. I want the request variable in both methods to have a name that says what it is. The methods should keep the same behaviour, the same endpoints and the same fields.

Right now both methods build an HTTPRequest with a System.Uri from MMUtils._MPath.ServerRoot plus the endpoint name, HTTPMethods.Post, and a callback typed (req, resp). The result goes into a local called httpResp. After that the code calls AddField on httpResp several times and then Send. The down-pull method adds number, maxId, userId, tokenId and token. GetUpPullByUser adds dynamicId, number, userId, tokenId and token. The name is the whole problem. Inside the callback, resp is the actual response, so an outer local named httpResp suggests two responses and makes the callbacks harder to follow.

The fix is to rename the local to httpRequest in both methods and change every use: the declaration, each AddField call and the Send call. I'm choosing httpRequest over something like req because req is already the callback's first parameter. A local with that name would be confusing to read next to the lambda parameter, and C# would probably reject it anyway because the parameter would shadow it. httpRequest also says exactly what the object is.

Nothing about behaviour changes. The URIs, the HTTP method, the field names, the order of the fields and the callback bodies stay exactly as they are. That includes the loading overlay handling in the down-pull method, ShowCenterLoading before the request and CloseCenterLoading in the callback. The variable is local to each method, so no other code can refer to it and nothing outside this file needs to change. I'll still search the file for any leftover httpResp in these two methods so the build doesn't break. A test doesn't add much here. At most, the existing pull-by-user flows should still send the same fields to the same endpoints and handle the responses as before.